Several identifiers in the sprayer presentation code are misspelled or misleading. In EstruturaMenus, the constructor parameter is spelled "commandoBotao" where "comandoBotao" is meant. Fix these names so the code reads correctly and is easier to maintain, without changing behavior.

Today the EstruturaMenus constructor takes an Action named commandoBotao and passes it straight into a new SynchronizedCommand assigned to Command. Renaming it to comandoBotao only touches the parameter and that one use inside the constructor, so behavior does not change. Callers pass the action positionally, as the ListaBotoesMenuSub.Add calls that build EstruturaMenus do, so they are unaffected. A caller using the named argument commandoBotao: would stop compiling, so I still need to search for that.

This belongs to a wider cleanup of misspellings elsewhere, such as popupPerdidaSinhalGps and fitstPoint, a vague loop variable, and a confusing using alias. Those are pure renames. The topRigth/bottomLeft swap in CreateRectangleFromCenterPoint is different. The corner computed with minus becomes bottomLeft, it is still passed first to Rectangle2D, and the plus corner becomes topRight. So argument order is unchanged and only the names now match the geometry. No new test is needed beyond the project still compiling.